Packed repeated int32 fields that contain negative numbers decode wrongly: the values come out garbled or the rest of the packed list is lost. Other protobuf encoders write these as full-width varints, so decoding them must give back the original negative ints.

Both places that walk a packed block read each element with TryReadVarInt32. The first fills ls32 from msx32. The second fills vals32 and zigzag-decodes when the type is ValueTypes.SInt32. Standard protobuf writes a negative int32 sign-extended to 64 bits, so it takes ten bytes on the wire. A 32-bit varint reader probably stops early or fails on that, which drops the high bytes and shifts every element after it. My fix is to read each element with TryReadVarInt64 and cast the result to int. The cast keeps the low 32 bits, which is the value the sender meant. Short positive varints decode the same as before.

For SInt32 the zigzag formula still works on the truncated v32, because zigzag values are never sign-extended. Both loops need this change. If I fix only one, packed data read through the other path stays broken. A test should round-trip a packed int32 list such as -1, 5, Int32.MinValue and check that every element comes back and that the values after the negatives line up. A second test should run an sint32 list through the other path.